Buff_ServerDetail and Buff_CenterConfig keep serving whatever they loaded on first use, even after the local service imports platform server details or rewrites the CenterConfig setting. Every caller, tests included, must remember to force a reload. Reads should reflect those writes without any extra step.

Today each buffer loads its items from the local service on first use and keeps them. The only way to refresh is the public Reload, which clears _items under _lock so the next read loads again. That is why the tests call Buff_ServerDetail.Reload right after ImportPlatServerPartial and Buff_CenterConfig.Reload right after UpdateSysSetting. The real cause is that the write paths never touch the buffer, so correctness depends on every caller remembering a manual step. I could keep Reload and add more calls to it, but the next new writer would forget it again.

Instead I want the invalidation to sit where the data is written, probably in the local service's import and setting-update paths, and taken under the same lock. Then I can remove Reload, drop its mention from the header comment, and delete the test calls. I still need to search the project for any other callers of Reload. I also need to check whether other paths write server details or CenterConfig and miss the invalidation. The tests should pin down that, with no manual step, a read after a partial import sees the new details, and the broker lookup picks up an updated CenterConfig.